The bare name `Settings` no longer resolves cleanly inside the `Selsatia` namespaces, so the mission list item's remaining-time code, and similar scene and data code, breaks the build. These references need to point at the common settings explicitly so the project compiles and behaves exactly as before.

Right now the mission item reads its refresh interval once in Awake from `Settings.MissionSettings.RemainingTimeUpdateInterval`. When it refreshes the limit label, it picks the color with `Settings.MissionSettings.ToMissionRemainingTimeColor(remainingTime)`. Both rely on `Settings` resolving by plain name lookup from `Selsatia.Scenes.Mission`. The settings probably now sit in a `Selsatia.Common.Settings` namespace, or `Settings` has become ambiguous, so that lookup no longer lands where it should.

I could add a using directive for `Selsatia.Common.Settings`, as one other file does. That may still leave the bare name ambiguous if another `Settings` is in scope. Writing `Common.Settings.MissionSettings` resolves through the enclosing `Selsatia` namespace and is unambiguous, so I'll do that at every call site. The same edit is needed in the Digest, MyPage2, Sugoroku, TeamSelect, BuyItNow, PrevDraftList and Data code, and probably in other files I still need to check.

Behaviour must not change. The interval is still read only once in Awake, and the label still gets its color and text from the same remaining time. A clean compile is the main check. A test should also confirm that the remaining-time label color and text match what they were before.